The periodic host refresh gets stuck for good if anything goes wrong during an update. An exception leaves the writer lock held, so readers block, and it leaves the refresh timer disabled, so no further refresh happens until restart. Saving a computer's details also never releases its database wrapper. Separately, Windows 7 machines are often not recognised: only names containing the abbreviated Enterprise form are classified, so other Windows 7 editions get no OS type. Refreshes should recover from failures, release their database resources, and classify every Windows 7 edition correctly.

The timer tick handler acquires the writer lock on rwlHostUpdation with no timeout, disables timerHostsUpdation, drops the thread priority and calls UpdateHostDetails. It then sets the interval to 18000000 ms, re-enables the timer and releases the lock. All of that runs in a straight line. If UpdateHostDetails throws, which is likely given network and database work, the release never happens, and every reader waiting on the lock hangs. The timer also stays disabled, so the five-hourly refresh silently stops.

The fix I want is a try/finally around the work that follows the lock acquisition. The acquire stays outside the try: if it fails, we never held the lock and must not release it. In the finally I release the writer lock first, then set the long interval and re-enable the timer. Releasing before re-enabling means a new tick can never start while this one still holds the lock. With the writer lock's thread affinity, that matters less, but the order is still the clearer one. I considered catching and logging inside the handler instead. That would hide the failure from whatever currently observes it, though, and the real defect is the cleanup, not the propagation.

UpdateComputerDetailsInDB creates a DBWrapper and never disposes it, so every host processed leaves a data context and probably an open file handle on the database until the GC gets to it. That adds up across many hosts every cycle. I'll wrap it in a using block and move the whole body inside, including the "domain doesnt exists" log branch. That keeps the single SubmitChanges and the insert/update logic unchanged. This only compiles if DBWrapper implements IDisposable and its Dispose releases the underlying context. I still need to check that class, and add or fix its Dispose if needed. Other places that construct DBWrapper probably have the same leak, and they are worth a look even though I'm not touching them here.

The OS classification checks OSName for "Vista" and then for "Win7 Ent" to return OSType.Windows7. The product name the system reports generally spells out "Windows 7" followed by the edition, so the abbreviated form misses Professional, Ultimate and friends, and probably Enterprise as reported too. Matching on "Windows 7" covers every edition. I need to check whether any other source feeds OSName with the abbreviated string. If one does, both forms would need matching. The branch order still puts the XP and Vista checks first, and "Windows 7" does not overlap those names, so nothing earlier is affected.

One subtlety is persistence. OSType is stored as the enum member name and parsed back with Enum.Parse. Hosts previously saved with some other type will only be corrected on their next refresh, and that now happens reliably because the timer can no longer die.

Tests should pin down three behaviours. First, make UpdateHostDetails throw, then assert that the writer lock is free afterwards (a reader can acquire it), that timerHostsUpdation is enabled and that its interval is 18000000. Second, run UpdateComputerDetailsInDB for both the insert and the update path and assert that the wrapper is disposed, for example that the database file can be opened exclusively afterwards. Third, feed OS names for several Windows 7 editions and assert that each maps to OSType.Windows7, while XP and Vista strings still map as before.